The Oracle store connection (data source, user and password) is hard-coded in four places in the service, so pointing it at another store database or changing credentials means editing source and rebuilding. It should come from the application's configuration, under the connection string named STORE_DB.

Today each of the four Oracle reads builds an `OracleConnection` from the same literal string with `Data Source=STORE_DB`, the `supermag` user and a password. Pulling that into a shared constant or helper would remove the repetition, but the values would still be compiled in. That does not solve the real problem, which is that a deployment cannot change them. So I'll have every site read `ConfigurationManager.ConnectionStrings["STORE_DB"].ConnectionString` and add the `System.Configuration` using. The config file probably needs a STORE_DB entry that mirrors the old literal, and the project likely needs a reference to that assembly. I still need to check both. If the entry is missing, the lookup returns null and reading `.ConnectionString` throws before any connection is attempted, so the entry must ship with the build.

The test should prove that the setting is really used, not just that a default happens to match. It builds the store, renames the store file to SHOP, and points the setting's data source at SHOP. With the old literal, `button2` would not find the store. Against SHOP it should return 2 and leave four rows in the stock table. The setting must be restored in a `finally` block so the other tests still see STORE_DB.